The `--strip` mode of ImageEndorse needs the caller to pass the output compression as a fifth argument. The strip converter also decodes every strip and encodes it again, so an unmatched compression can produce a broken or needlessly re-encoded TIFF. Change it so that `ImageEndorse --strip <tiff> <output> <outDepth>` keeps the source TIFF's own compression. Users should no longer have to know or supply it.

Right now the `--strip` branch reads the file, opens it as a Bitmap for size and resolution, and passes `(Compression)int.Parse(args[4])` to `TiffUtil.ConvertToSingleStrip`. The library's `copyStrips` sets `isEncoded = true` unconditionally and, as its comment says, decodes strips and re-encodes them under the output's compression. I want the single-strip output to keep the input's encoding. So the tool should read COMPRESSION from the source TIFF itself, by opening it with `Tiff.Open(args[1], "r")` and disposing it before the Bitmap work. The fifth argument and its usage line go away.

On the library side, `copyStrips` should treat strips as encoded only when the input's COMPRESSION field is present and is not `Compression.NONE`. If the field is missing, it should treat them as raw. Once output compression follows input compression, it is probably fine to move encoded strip data across as is, but the copying path still needs a look to confirm that. In the tool I index `GetField(...)[0]` directly, and it is unclear whether a missing tag could be a problem there. The tests should build multi-strip inputs under each compression: LZW and uncompressed 8-bit, plus G4 1-bit. They should pass the matching compression and check that the pixels are preserved across the seven strips.